GetInstanceSignObjectsHandler does not build now that its base class, GetInstanceDataHandler, takes its repositories, access helper and db factory through a constructor. The handler needs to supply those dependencies so it compiles again, can be resolved by the container, and keeps producing sign objects as before.

The handler is a sealed subclass of GetInstanceDataHandler and only overrides Generate. It has no constructor of its own, so the compiler looks for a parameterless base constructor. The base now needs template versions, instances, the core model, the access helper, attachments, resources and a db factory injected, so that lookup fails. GetInstanceHtmlHandler has the same problem, and I fix both the same way. The fix is a public constructor that takes those seven dependencies and passes them straight to base in the same order. The body stays empty because the handler keeps no state of its own.

I could reach the dependencies through a service locator inside the base class, but constructor injection fits how the base is now built. It also keeps the handler easy to construct in tests. IDbFactory is written as eDocument.Model.IDbFactory, probably to avoid a clash with another type of the same name. I should check whether IAttachmentRepository is ambiguous here too, since the HTML handler qualifies it as Core.Model. Generate itself stays unchanged.

A test should resolve the handler from the container, or build it with mocks, and confirm that the base receives each dependency. It should also check that sign objects still come back for a valid instance.